When a valve on the eBus doesn't respond, or responds badly, the error dialog "Geen of slechte communicatie met Klep:" can show the wrong valve number. The message should name the valve the failed command was actually sent to, so technicians know which valve to check.

When errorBusResponse is set, the code dispatches InvokeShowError with the message built from _eBusActualValve. It then re-enables the edit items and clears _eBusMessageInProgress. _eBusActualValve is probably the valve the polling or selection logic currently points at. That is not necessarily the valve the failing rotate command was addressed to. By the time the error is handled, it may have moved on, so the user is told the wrong valve. _lastRotateCmdValveNr holds the number of the valve the last rotate command targeted, which is the one that failed to answer. Using it in the message ties the report to the actual request.

I only swap the value in the message. The re-enable and flag-reset steps stay as they are. I'm not resetting or repurposing _eBusActualValve, because other logic probably relies on it. It still needs a look whether _lastRotateCmdValveNr is assigned before every command that can end in this error path. If some non-rotate message also lands here, the number could be stale. A test should trigger a bus error after a rotate to valve N while _eBusActualValve differs, and check that the message contains N.